The HUD notification routine no longer works with the reworked HUD element transitions. It waits for each element to report a "complete" phase, but elements that have finished sliding now report no active phase. So the routine either fails to build or waits forever and never slides the notification out. Notifications should slide in, hold, and slide out again, with the background, both lines and the text staying in step.

Today the notification coroutine starts the slide-in on four elements: background, leftLine, rightLine and textElement. It then loops with WaitForEndOfFrame until every one of them has m_TransitionPhase equal to TransitionPhase.Complete. After the hold it does the same again for the LinearSlideY out transition. The HUDElementSuper transition code is being reworked alongside this, and other callers are adjusting too: EaseSlideX_DontUse becomes SlideX, and StartTransition gains default parameters. A finished element now sits at TransitionPhase.None, so Complete is probably never reached, or no longer exists. That is why these waits have to compare against None. I'm keeping the poll on all four elements instead of switching to a fixed delay, because the existing comment is right: leaving early lets the pieces drift out of step.

The risky edge is the starting state. None is also what an element reports before any transition begins. If StartTransition did not set the phase to In or Out straight away, the first check would see None on all four and exit before anything moved. I still need to look at HUDElementSuper and the number elements to confirm the phase is set synchronously, including for instant transitions that may go straight back to None. Any other code that polls for Complete needs the same update. A test should check three things: a shown notification stays until all four elements finish sliding in, the slide-out only starts after the hold, and the coroutine ends instead of hanging.